Saving an IRS 943 annual return that already exists but is not yet submitted should respect the submitted state and data already on file, not whatever the incoming request carries. Saving should also not crash when a foreign address has no country.

Right now, on the "not new, not submitted" path, the decision rests on irs943.Submitted. irs943 is probably built from the request, so a stale or tampered flag decides whether we resave. The save then sends this.Map<IRS943>(model), which probably builds a fresh entity from the model alone. Stored fields the model does not carry would likely be dropped. I will load the stored record with Bus.Query using an IRS943Query keyed on irs943.Id. I will use its Submitted flag, falling back to irs943 when nothing is found. When a stored record exists, I will map the model onto it with this.Map(model, storedIrs943) rather than a fresh map. Adding another guard on the request object would not fix this, because the stored record is the real source of truth.

Separately, in the address-difference check, addressModel.Country can be null when IsForeign is true. Calling Trim() on it then throws. The default country is already null-coalesced, so I will coalesce the model side the same way. Tests should cover three cases. First, a request claiming "not submitted" for a stored, submitted return does not resave. Second, unmapped stored fields survive a save. Third, a foreign address with a null country compares without throwing.